An object moved toward an offset from where it started never actually finishes the move. It keeps easing closer every step and never lands exactly on the target, even after the configured duration. It should arrive on the target once the duration has passed and then stay there.

Right now the update reads the current position and calls Vector3Extension.SmoothDamp toward startPosition plus endPosition in x and y, keeping the current z, with duration as the smooth time. The field t is never advanced here, so nothing marks the end. SmoothDamp only approaches the target asymptotically, so the object creeps closer forever and never sits exactly on it. Anything waiting on an exact position would probably wait indefinitely.

My fix is to advance t by Time.deltaTime divided by duration on each step. While t is 1 or less, the update keeps using SmoothDamp exactly as it does now. Once t goes past 1, it sets the position straight onto the target. I'm not swapping to a Lerp on t, because that would change the easing curve. Keeping SmoothDamp keeps the current feel and only adds a hard finish.

I still need to check three things:
- Whether t gets reset wherever the move starts. If it doesn't, a second move would snap to its target at once.
- What happens when duration is zero, since the division would then be by zero.
- Whether the object snaps on every later step while the move stays active. That write is harmless, because the position is already on the target.

A test should pin down that after more than the duration has elapsed, the position equals the target exactly, including the preserved z.